Printed labels and cards come out wrong for colour images. Grayscale conversion weighs the wrong channels, so dark and light colours are misjudged. The colour-match path and the card path read pixels as if each took three bytes, so they drift across the image. The card and colour paths also drop the last image row. Scaling to a different aspect ratio crops the wrong dimension. The bounding-rectangle search returns a nonsense rectangle when nothing matches. Pixels should be read correctly on every path, with all rows returned, the right side cropped and an empty result when nothing matches.

The threshold version of GetBytes already steps four bytes per pixel, but it reads offsets 1, 2 and 3 and gives 0.30 to green, 0.59 to red and 0.11 to alpha. With pixels stored as blue, green, red, alpha, that weighs red by the green factor and treats alpha as blue. A fully opaque pixel therefore always gets a large alpha term. GetBytesLcp and the colour overload of GetBytes step three bytes per pixel. On four-byte data each pixel after the first reads the wrong bytes, and the error grows across the row. GetBytesLcp also gives 0.30 to blue and 0.11 to red. I will read all three loops as blue at offset 0, green at 1 and red at 2, with a stride of four. Gray becomes 0.30 red, 0.59 green and 0.11 blue, and the colour match builds its Color from red, green and blue in that order. The weights still sum to 1.00, so gray stays within 0 to 255. I should still check that the bitmap locked in SetImg and SetImgLcp really is 32 bits per pixel, since four bytes per pixel is only correct in that case.

Both GetBytesLcp and the colour overload clip nCnt to Height minus nIndex minus one. The current comment says this is one row shorter than GetBytes, so a request that reaches the bottom never gets the last row. Clipping to Height minus nIndex matches GetBytes. The existing behaviour at the edges stays as it is: a count of 0 gives an empty array, and a negative count still makes the allocation throw. I will reword the GetBytesLcp comment to match.

In the scaling routine, probably SizeImageWithOldPercent, the two crop branches are swapped. When dWidth is above 1 the code narrows the source width by dividing by dWidth. When it is below 1 it shortens the height by multiplying. For a target wider than the source, the source has to lose height, not width, and the reverse holds for a narrower target. So the branch for dWidth above 1 should set iSrcImageHeight from Height divided by dWidth, and the branch below 1 should set iSrcImageWidth from Width multiplied by dWidth. A dWidth of exactly 1 still leaves the source uncropped. While I am there, the intermediate bitmapScale is never disposed after it is drawn into the result. I will dispose it right after the Graphics object, because the returned bitmap does not depend on it.

The bounding-rectangle search starts cMaxi at the image width and narrows it as matches are found. If no pixel matches, cMaxi stays at the width, and the rectangle it builds probably has a negative or meaningless size. I considered a separate found flag, but checking whether cMaxi is still below the width says the same thing without adding state. When nothing matches, the function keeps the zero rectangle it starts with, the same result as a null or empty image, and I will note that in the comment.

Tests should drive known colours through the public converter. With SetImg, a column of yellow, white and black at threshold 240 should mark yellow and black. Yellow's gray is 226, which only comes out that way with the right weights. The colour overload, given red, green and blue rows and asked for blue, should mark only the blue row. That catches both the stride error and a swapped channel order. With SetImgLcp, blue at threshold 50 should count as dark, since its gray is 28. The bit order there follows that path's rotation, so I need to work out the expected byte carefully.

For scaling, a square source scaled to a target twice as wide should come back at the requested size. A mark at the middle of its left edge should still show near the left edge at mid-height. That confirms the height was cropped and the width kept.